When a client cancels a character ranking request, the cancellation gets logged as an error and returned as a RANKING_UNREACHABLE failure. A cancelled request should just stop instead of appearing as an outage in logs and results, so real unreachability stays distinguishable.

Right now the try block around BuildCharacterRankingAsync catches every exception. That includes the OperationCanceledException thrown when the caller's token fires. The error is logged with _log.LogError and comes back as Result.Fail with RANKING_UNREACHABLE. The comment even says cancellation is included on purpose. The effect is that an abandoned request looks like a backend failure and adds noise to the error log. I'll add an exception filter so the catch only applies when ct.IsCancellationRequested is false. That lets the request's own cancellation propagate, and the comment needs updating to match. I'm filtering on the token rather than on the exception type because a timeout or an inner cancellation from some other source should still count as RANKING_UNREACHABLE.

There is an edge case. If the token is cancelled while an unrelated exception is in flight, that exception propagates unlogged. I think that is acceptable for a request nobody is waiting on. Callers that assumed this method never throws probably need a look. Tests should cover two cases. A pre-cancelled or mid-flight cancelled token should make the call throw OperationCanceledException and log no error. A cancellation from some other token while ct is live should still produce RANKING_UNREACHABLE.